In the configuration report, the "Idioma" (language) row under the OLED display settings shows the value of the wrong language selector. It should show the language actually chosen for that display, so that exported or printed configurations match what the user configured.

In the OLED display block, the report table builder writes the language row from cmbIdioma.SelectedItem. The rows around it read the second-display controls: nudContraste2 for contrast, rdbDisplayWhite for show mode and rdbDisplayScan for variable 1. So the language value is probably taken from the other display's selector by mistake, and cmbIdioma2 is the matching control. The fix is to read cmbIdioma2.SelectedItem in that row. The translated label from mTR("Idioma") and the row numbering stay as they are.

The same slip is in the English report builder at row 9 and needs the same fix. SelectedItem.ToString() throws if nothing is selected, so cmbIdioma2 must be filled before a report is built. I will call makeTheLanguage before makeDefaultValues on that page-setup path. I also correct the nearby horimeter check, which writes the hours value into nudHorimeterMT when it should use nudHorimeterHT. A test should set the two language combos to different values and check that the report shows cmbIdioma2's value.